The voucher entry form does not build or open. Other pieces of the form class and the designer refer to fields, search boxes, edits, commands and event handlers by names that the main piece of the class does not define. Several search boxes, edits and the two "other info" commands are declared but never created, so they are null at run time. The form should compile, load, and show its header fields: voucher type, the two edits and the currency box. The command bar should offer "اسناد مرتبط" (related vouchers) and "تایید اسناد" (confirm vouchers), so users can enter vouchers again.

Right now this piece of the class declares `txtEdit1`, `txtEdit2`, `sbAccount`, the four tafsili boxes, `sbVoucherType`, `sbSearch`, `sbCurrency2`, `cmdCommand1` and `cmdCommand2` with no initialisers. Nothing in the lines I am working from assigns them, so anything that reaches them gets a null. The other pieces of the form and the designer also expect members named differently from the ones here. Some are readable, like `sbMoeen`, `sbFifth`, `_Account`, `FVoucher`, `CalcSumRow`, `Form1Load` and `DetailGridFormattingRow`. Others are unclear, like `XCIduo8DsL` or `QgZdvwTuxx`. Those references have nothing to bind to, so the class cannot compile as a whole.

I could rename fields and methods throughout the other pieces to match this one. Each name, however, is used across several pieces and in the designer wiring, and a rename there spreads the change over files I would rather not disturb. I will add a region of thin aliases instead. Expression-bodied properties return the existing operation objects, search boxes, edits and commands. One-line methods forward each handler name the other pieces use to the method that already does the work here, such as `SumColumns_Update`, `CheckRowAccountBaseInfo`, `ShowMoeenTafsiliLevel0`, `AccDisplayOdTafsili_AfterSelected` and `cmd_Command`. `XCIduo8DsL` needs a setter, because something probably assigns the voucher operation through that name. Handlers whose intended behaviour I cannot infer, such as the workshop, month-year, currency and invoice-number showing/selected handlers and `DetailGridFormattingRow`, become empty bodies, so the wiring compiles without inventing behaviour.

Lookups for the moeen, main, tafsili-level and "other" lists go through a lazily built `DetailGridHandlers` with `Owner = this` and `VTmi = _methodinfo`. I still need to confirm that this type exists with those members and with `ShowMoeen`, `ShowMain`, `ShowTafsiliLevel0` to `ShowTafsiliLevel3`, `ShowOther`, `OnCurrentRowChanged`, `OnDetailValueChanged` and `OnDetailGridChanged`. Because it is built on first use, it captures whatever `_methodinfo` holds at that moment. If the first lookup could run before `_methodinfo` is set, that needs checking.

To stop the null references, I will give the uninitialised fields instances at declaration. `txtEdit1`, `txtEdit2`, `sbVoucherType` and `sbCurrency2` get a location and width so they sit in the header. The two commands get their ids and Persian captions. Nothing else places these controls, so the load handler the designer expects, `Form1Load`, adds `sbVoucherType`, `txtEdit1`, `txtEdit2`, `sbCurrency2`, `txtExtraNumber` and `txtSecondNumber` to `tpHeader`. It adds the two commands to `cbOtherInfo`, then calls the existing `frmAccVoucherNew_Load`. `txtExtraNumber` and `txtSecondNumber` are now declared in the designer piece, and I still need to check that `InitializeComponent` creates them. If it does not, `AddRange` gets a null. The handler is not guarded against running twice, but Load normally fires once per form. `sbCurrency`, `txtEdit3`, `txtMaskEdit` and `txtEdit4` stay uninitialised, and I should check whether anything reads them.

The designer piece changes alongside this one. It gains the declarations for the fields the other pieces use: the extra edits, project/workshop/invoice search boxes, `dpVoucherDateFarsi`, and `cmdOFRRoles` and `cmdEditVoucher`. The image list also stops reading an `ImageListStreamer` from resources and adds blank 16×16 bitmaps instead, because Mono cannot serialise the streamer into the .resx. The key names set afterwards then still have images to attach to.

A test should construct the form and raise Load. It should check that the header contains the voucher type box, both edits and the currency box, and that `cbOtherInfo` lists both commands with their captions. It should also check that each alias resolves to the same instance as its backing field, for example `sbMoeen` and `sbAccount`, and that the forwarding handlers reach `SumColumns_Update` and `cmd_Command` without throwing.